The XML store names are typed out by hand everywhere they are used. Each file name ("Filter.xml", "Result.xml", "LastSearch.xml", "PreviewResult.xml", "ResultNotAffected.xml") and each table name ("Filter", "Result" and so on) is repeated across the code that creates the files, the code that writes results and the code that reads them back. A typo in any one copy fails quietly. A missing "Filter" table, for example, tells the user to add filters. Each name should be defined once and used everywhere. The files on disk, their names and their contents must not change.

Each of the five stores in the engine follows the same pattern. A create method builds a DataSet with one DataTable, sets TableName to a string literal, and adds a "Name" column. The LastSearch store has an Int32 "ID" column plus string columns. A verify method then checks for the file by its relative name, creates it if it is missing, and writes the empty dataset into it with WriteXml. The same literals appear again at the call sites. The run logic reads "Filter.xml", looks up Tables["Filter"], recreates "Result.xml", adds rows to Tables["Result"], and writes or deletes "ResultNotAffected.xml". The preview path works with "PreviewResult.xml".

Each pair only works if two separate string copies match exactly. If the engine names the table "Filter" and the reader looks up something slightly different, Tables[...] returns null. The user then sees "Before start, add the filters" even though filters exist. On the result side, indexing a table that isn't there probably throws. Nothing catches a mismatch at compile time. I want one definition per file name and one per table name, held in a single Constants class. Both the engine and the run logic would refer to it, so a rename happens in one place and a typo becomes a compile error.

The code suggests two alternatives. Every file name here is its table name plus ".xml", so I could keep only table names and build the file names from them. I'd rather keep two explicit constants per store. Tying the on-disk name to the in-memory table name adds a rule that nobody asked for, and separate constants keep every value easy to read. The five verify and create methods are also nearly identical, so a single generic helper taking a name would be tempting. That changes structure, and the LastSearch schema differs, so I'm keeping this task to naming only and leaving the methods as they are.

The main constraint is that every constant must hold exactly the old literal. Users already have these files in the working directory, and verify never overwrites an existing file. A changed file name would leave old data orphaned, and a changed table name would make ReadXml produce a table the code no longer looks up. Column names like "Name" and "ID" stay as literals. They appear only inside each schema, and touching them is outside this task. The paths stay relative, so where the files end up still depends on the process working directory, as before.

Every use has to switch together. That means the engine's create and verify methods, the run logic's ReadXml, Tables lookups, createFile, WriteXml, fileExists and deleteFile calls, and the preview path. A half-converted site would still work, since the values are equal, but it would defeat the point. I still need to search the project for any remaining literal, especially "LastSearch" and "LastSearch.xml", because I haven't yet confirmed where LastSearch is read. The filter window that edits Filter.xml also needs checking.

Tests should pin each constant to its old value, so that a later edit can't silently break existing files. There should be a round trip for each store: build the dataset, write it to a temporary directory, read it back, and confirm that the table is found under the constant name. A verify test should show that an existing file with rows is left untouched. Finally, reading a Filter.xml without the table should still take the "add the filters" path.